The seeded super-admin account cannot use the admin-only terminal endpoints. Creating, updating and importing terminals require the "Admin" role, but the seeded role is named "超级管理员". The out-of-the-box admin login should be able to manage terminals without manual role edits.

The seeder creates the super-admin role with the Chinese display name "超级管理员". The login test expects `login.User.Roles` to return role names, and the JWT probably carries those names as role claims. TerminalsController gates create and update with `[Authorize(Roles = "Admin")]`, so a freshly seeded admin gets forbidden there. I could change the controller attribute to match the Chinese name, or key authorization on the role Code instead. Renaming the seeded role to "Admin" is the smallest change. It keeps the controller's plain `Roles = "Admin"` string and needs no change to how claims are built. I'll add a comment explaining that the name doubles as the claim.

One caveat is that the seeder only creates the role when `GetByCodeAsync` returns null. A database that already has the role keeps the old name and would need a migration or a manual rename. The PlatformAuthServiceTests assertion on roles has to change to ["Admin"]. The new TerminalsImportTests, which log in and hit the admin-gated import, should pin down that the seeded admin is actually authorized.